When an OK or Cancel button has no callback and closes a window immediately, the window keeps its button listeners. When the same window pops up again, old handlers fire alongside the new ones, so an OK callback can run twice. A closed window should keep no stale listeners.

Today, when okBtnOnClick is given, the OK button invokes it. When a button's callback is missing, OK or Cancel gets base.Close as its listener. That closes the window at once and skips the out animation. The trouble is that base.Close probably does not clear the button listeners, while the end of the out animation does. A window that is popped again, such as the Payment window, then still carries the earlier listeners. Clicking OK runs the previous callback as well as the new one.

So a button with no callback should close the window the same way the animation's end does. I will call OnOutComplete directly rather than base.Close. That keeps the "no out animation" behaviour but reuses one place that both closes and cleans up, so I don't duplicate the cleanup here. I still need to check that OnOutComplete really closes the window and clears the listeners without depending on animation state.

A test should pop the Payment window and close it with Cancel. It should then pop the window again with a counting OK callback, click OK, and check that the count is exactly one. Cancel should then still close the window.